The encoder-requirement plausibility rule in this function's check list compares parameter 25 against `Safe.Core.Container.SupportedEncoderSelect.None`. That enum member name no longer fits the renamed encoder-selection enum, which now calls the no-encoder choice `NoEncoder`. The rule has to reference that member so the project builds and the "requires encoder" warning still fires when no encoder is selected.

This function's check list builds a ValidationRule that formats "getParameterValue('{0}') == {1}" with (ParameterId2)25 and the integer value of SupportedEncoderSelect.None. When the rule matches, it reports PlausibilityMessageKeys.ReqEncoder. The enums shared across the settings classes are being renamed to match the configuration naming. SupportedEncoderSelect's "no encoder" member becomes NoEncoder, and MonitoringValue, SqsTypeValue and several ParameterId2 members change in sibling settings classes too. A sibling class makes the same swap from None to NoEncoder for its IfmType rule. This reference has to follow, or it no longer compiles.

I keep the Convert.ToInt32 form and the cast parameter id, and only rename the member. I still need to confirm that NoEncoder has the same underlying integer that None had. If it does not, the generated expression would compare against a different value and the warning would trigger on the wrong selection. A test should set parameter 25 to the no-encoder value and check that ReqEncoder is raised. It should also check that a real encoder selection does not raise it.